In AddEquipment, the local holding the matched or newly created equipment is named `empty`. That suggests an empty slot, but it really holds the existing stack or the new entry, so the method reads wrongly. Rename it to say what it holds, with no change in behaviour.

AddEquipment looks up Equipments for an entry whose DataId matches. If one exists, it adds the amount to that entry's slot and sets isNew to false. If none exists, it builds an sEquipSlot, adds it to _slots, creates a new Equipment, adds that to Equipments and sets isNew to true. Either way it returns the variable. That variable is called `empty`, though it never means an empty slot. It is either the duplicate stack or the fresh entry, and `empty == null` reads backwards. I'm renaming it to `equipment`, which fits both branches and the return value.

This is a pure rename, so the logic, the out parameter and the return value stay exactly as they are. The same cleanup is fixing other misleading or misspelled names nearby, such as UnsubsctibeQuest, misionData and mpDr, but those don't touch this method. Existing tests of AddEquipment should pass unchanged. Worth pinning down are stacking of a duplicate dataId with isNew false, and creation with isNew true.